In the bracketed riser pipe, the helper that filters candidate mask pairs is called "Wearable", and its results are stored in a variable of the same name. Neither name says what the filter actually tests, which makes the mask-selection logic hard to follow and review. Rename them so they describe the check, without changing which masks are chosen.

The mask-selection method builds two strings as it goes through the sides. The first holds sides that meet a centre run and the second holds sides that meet a surface run. It then filters Masks through the Wearable predicate. From the filtered set it prefers pairs where the first letter is a centre side and the second is a leg side. If there are none, it falls back to pairs matching either, and finally to the whole filtered set. The predicate requires a two-character pair with distinct letters, each resolving to a BlockFacing through FromFirstLetter. Its remaining condition goes on past that, and probably rejects facings that lie on the mount's axis. "Wearable" hints at none of this.

I am treating this as a pure rename. I will call the predicate AvoidsMountAxis and the local offAxisPairs, and leave every condition, the precedence order and the fallback as they are. I will not split or restructure the predicate. The intent is clarity, and a rename leaves the behaviour easy to verify. The predicate is private static, so callers outside this class are unlikely, though I still need to look for any other reference within the class. No tests should change. Any existing test on riser mask choice should give the same results for each mount and neighbour layout, including the case where no centre or leg side matches and the whole filtered set is returned.